The main window is getting several new menu entries: an order SPC/external list, an order fee list, a caller-ID (incoming call) list, a shop customer list and a phone-server setup item. Right now nothing gates them, so any logged-in user would see all of them whatever their permissions or company level. They should follow the same rules as their neighbours. Order list permission and company level should govern the SPC/external list, the fee list and the call list should each follow their own authority, and the customer list should follow the card/VAN request permission. Users should only see menus they are allowed to use.

The menu-visibility routine checks obj_login_user.isHaveAuthority for each authority type. It also checks the login company's company_level_cd, and it sets the matching bar items' Visibility to Never when the check fails. Without ORDER_OBJ_LIST it hides the today and past order lists. For companies above level 1 it hides the support amount list, and the comment there says only level-2 companies get that list. Without SHOP_CARD_REQUEST it hides btn_shop_van_request. The new bar items (bar_submenu_order_spc_extern_list, bar_submenu_order_fee_list, bar_submenu_order_cid_list, btn_shop_customer_list) are being declared, built and added to the menus. This routine doesn't touch them yet, so they would always stay visible.

I add each item to the block it belongs with rather than writing a separate pass. The SPC/external list is an order list, so it is hidden when ORDER_OBJ_LIST is missing. It is also limited like the support amount list, so it goes into the company_level_cd > 1 block too. Whichever condition fails, it ends up hidden. Either block setting Never is harmless, because nothing here switches an item back to visible. The fee list and the call list get their own checks on ORDER_FEE_LIST and ORDER_CALL_LIST. I need to confirm that those enum members exist in ObjCompanyUserAuthority.TYPE, or add them. The customer list goes into the SHOP_CARD_REQUEST block next to the van request button, as a shop-side feature. bar_submenu_program_telserver_setup is probably meant for every user who runs a phone link, so I leave it ungated.

A test should confirm three things. A user without ORDER_CALL_LIST doesn't see the call list. A company above level 1 doesn't see the SPC/external list even when it has ORDER_OBJ_LIST. A user with all rights at level 1 sees every new item. That last case matters because the new Job14 test clicks bar_submenu_order_cid_list and needs it visible for the fixture's login.